The serial-port layer of the meter connection has grown extra logic that is hard to follow and maintain. Port listing uses a hand-written name ordering. When opening the port fails during init, the code probes the system again, including a file check on Unix, just to pick between two status codes. We want this part reduced to the plain behaviour: list the ports in default sorted order, and have any failure to open the prepared port during init report the open-failure status. Callers and operators then get one consistent answer for "could not open the port".

Right now `Open()` is a thin wrapper over a private `OpenPort(out Exception)`. That method hands back either an `InvalidOperationException` when no port is prepared, or whatever `SerialPort.Open` threw. Init uses the exception path indirectly. When opening fails it calls `PortExists`, which checks `SerialPort.GetPortNames()` and, on platforms 4, 6 or 128, also `File.Exists`. If the port still exists it returns `picINIT_FAIL1`, otherwise `picOPEN_FAIL`. The port list is sorted with `ComparePortNames`, which strips trailing digits and compares the numeric suffix so that COM2 comes before COM10.

I want to fold `OpenPort` back into `Open()`. It keeps the same locking, closes the port first if it is already open, and returns false on a missing port or on any exception. The captured exception goes away because nothing else needs it. In init, a failed `Open()` then maps straight to `picOPEN_FAIL`, and that includes a busy port, denied access or an ioctl error. `PortExists` loses its only caller, so it goes. Dropping it also drops the `File.Exists` use, and the `System.IO` import goes with it. `ComparePortNames` is replaced by a plain `l.Sort()`. I prefer removing these pieces to adjusting them. The second existence probe was racy anyway: the port can appear or vanish between the open attempt and the check. Keeping two codes for one user-visible condition is what made this code hard to reason about.

There are edge cases I have to accept knowingly. With the default string comparison, names with multi-digit suffixes no longer sort numerically, so COM10 can land before COM2 in the list. Any UI that shows this list will reflect that. Also, a port that exists but is held by another program now reports `picOPEN_FAIL` instead of `picINIT_FAIL1`. Callers that branch on `picINIT_FAIL1` to tell "busy" apart from "missing" need a look, because that distinction is gone. `SetPort` failing still returns `picINIT_FAIL1`, so that code keeps one meaning. I should also check whether `NumberStyles` or `IC` are still used elsewhere in the file once the comparer is removed. `System.Globalization` stays imported for now.

A test should pin down three things. Init against a nonexistent port name returns `picOPEN_FAIL`. Init against a port already opened by another handle also returns `picOPEN_FAIL`. `Open()` with no prepared port returns false without throwing. For the list, a test can assert that the result is distinct and free of empty entries, and that it matches the default sort of the names the system returns.